When a second account logs in on the same device, the pass-and-play and statistics sections can appear unlocked for that account only because the previous account had them. Section state should follow the account that is now logged in, plus whatever was really bought on the device. Separately, the store product identifiers for the base pack, the avatar packs and the two sections still use the old com.mixelweb.funb3rs prefix. They need to move to com.welvotia.funb3rs so that purchases are recognised under the app's current store identity.

When the bought-sections JSON arrives, `BoughtSectionsManager` deserializes it into `b` and sets `passAndPlay` and `statistics`. Each flag is true if the server's `Sections` contains the key, or if `PlayerPrefsManager.IsItemBought` reports the matching product. From the way this is meant to work, `IsItemBought` also reads these same static flags when it answers. So on a second login the flags still hold the last account's values, `IsItemBought` echoes them back, and the section stays unlocked even though this account's server list doesn't include it. The fix is to set both flags to false before recomputing them. Then the only inputs are this account's server answer and real local purchases. I'm not changing `IsItemBought` itself because other callers probably rely on it treating those flags as bought. Resetting at the one place that rebuilds the state is the narrower change. I'll leave a short comment so nobody folds the reset back into the assignment.

The avatar packs don't need a reset here. `avatarPack` is already replaced wholesale from `b.Success.AvatarPack` before the local purchases are appended. It is worth checking whether the `IsItemBought` checks for avatars can also add duplicate entries to the list, but that is outside this fix.

The identifier move is mechanical inside this file: `availableAvatarPackListBundle` and the five `IsItemBought` calls switch to the com.welvotia.funb3rs prefix. Other places probably carry these IDs too, such as the shop's product list, the info-page localisation keys and the store configuration. Those need the same rename, or purchases will be looked up under one name and recorded under another.

Tests should pin down two things. First, a shop purchase is recognised under a com.welvotia ID, and an unpaid attempt does not mark the item bought. Second, after one account with statistics logs out and another without them logs in, the second account sees the sections locked.